The temperature-bias calibration orchestration picks the wrong storage bays. Today it targets only bays that are not yet calibrated. The retrieve step refuses any uncalibrated bay, so the run cannot do its work. Calibration should instead run on bays whose positions are already calibrated. The filter should still skip fixed, impounded and observation bays.

CreateCalibrateTemperatureBiasOrchestration builds its list from physicalProvider.TemperatureStorageBays. It keeps bays that are not IsFixed, not IsImpoundedBay, not IsObservationBay, and not IsCalibrated. That last condition is the fault. The orchestration retrieves plates from those bays, and the retrieve refuses a bay that is not calibrated. So every bay this method chooses is one the later step will reject. Temperature-bias calibration only makes sense on top of a calibrated bay position. I flip the predicate to require o.IsCalibrated and leave the other three exclusions as they are.

The existing contract stays: if no bay qualifies, the method returns null. That now means no movable, calibrated, non-impounded, non-observation bay exists, which is a different situation than before, so callers that report "nothing to calibrate" probably need their wording checked. The comment is updated to match. A test should give a mix of bays and assert that only movable, calibrated, non-impounded, non-observation bays get orchestrations. It should also assert null when every bay is uncalibrated or fixed.